The screen for viewing another cartel duplicates logic that already exists in the player's own cartel screen. Both fetch a cartel's data and then its members behind a server-wait dialog, handle errors the same way, and then open a screen. Both also fill in the name, membership count, access text, icon and one rank row per member in the same way. Because the code is copied, any fix or tweak to either flow has to be made twice and can drift apart. The two screens should share one implementation of the fetch-and-open flow and of the details display, with no change to what users see.

Today MenuMode_CartelView.ShowWithCartel shows the server wait dialog, calls RequestCartelData, and on error dismisses the dialog and runs ServerErrorHandler.ProcessServerError. Otherwise it calls RequestCartelMembers, dismisses the dialog, and on success transitions to MenuModes.cartelView. MenuMode_Cartel.ShowWithCartel does the same thing with only the target mode different. The view's refresh code also repeats the cartel screen's work. It sets the name, the membership text built from CARTEL_Info_Membership with VALUE and MAX substituted, the access text and the icon, then rebuilds uiStackPanelMembers with one prefabCartelPlayerItem per member showing the CARTEL_Rank_ text.

The cleanest fix is to give MenuMode_Cartel a static flow that takes the mode as a parameter, and have both ShowWithCartel methods call it. I'll also pull the display code into a static method that takes the cartel and the UI elements it fills. I could have used a common base class, but these are sealed MenuMode subclasses and each has its own fields, so passing the widgets explicitly keeps things simple. The shared code lives on MenuMode_Cartel because that screen already holds it.

The part that is specific to each screen stays where it is. The view keeps its uiTextBlockRequirement text, which uses MinTrophies or MinLevel depending on cartelLimitEntryByTrophy, and its buttonJoin toggle. The cartel screen keeps the buttonEdit check based on GetPermits. Once the display code is static it can no longer use the local profileManager, so it reads CartelMembers from MonoSingletonAuto<ProfileManager>.Instance directly. That is the same singleton, so the result is the same. I must keep the order of dialog dismissal and error handling exactly as it is. The dialog is dismissed before error processing on the first request, and before the error check on the second.

Tests should confirm three things. Opening another cartel still lands in cartelView, and opening one's own still lands in cartel. A failure at either request dismisses the wait dialog and processes the server error without a transition. The member rows are rebuilt rather than appended when a screen refreshes.